When the last animal is sold from its info popup and the coins can't buy another, the lose popup appears but time starts running again. A lost game should stay frozen, with time stopped behind the lose popup.

In SellFish, the coins are added and then bot.parrentMannager.RemoveFish runs. Removing the last animal can end the game and stop time. Only after that, if popupFishInfo is still active, does it call GameManager.Instance.CloseFishInfo. Closing that popup probably resumes time, or otherwise undoes the pause that Lose just set. So the order of these calls is the bug.

The smallest fix is to close the fish info popup before removing the fish. Lose then gets the last word on time. I'd rather not special-case Lose inside CloseFishInfo, since that couples the two popups. The aquarium info refresh can stay after the removal, but whether ShowAquqriumInfo touches time still needs a look. A test should sell the only animal while the coins buy nothing the aviaries sell. It should assert the coin total, that PopupLose is open, and that Time.timeScale stays 0.